When no year is given, the leave register, the leave balances and the "my leave" view all default to the current calendar year. With a leave year that does not start in January, that picks the wrong window for part of the year. With an April start, for example, on 15 February the screens show the leave year that has not begun yet, not the one in progress. The default should be the leave year that today falls in, based on the configured start month. Explicitly requested years should behave as they do now.

Three entry points each fill in a missing year with DateTime.UtcNow.Year: the list method near the top, MineAsync and BalancesAsync. The list method and BalancesAsync then pass that year to LeaveYear with settings.LeaveYearStartMonth. LeaveYear labels a window by the year in which it starts, so year Y runs from the start month of Y to the day before that month in Y+1. Defaulting to the calendar year therefore breaks whenever the current month is earlier than the start month. In those months the current date sits in the window labelled Y-1, not Y.

I'll add a small static helper that takes the start month and returns now.Year - 1 when the current month is before it, otherwise now.Year. I'll use it in all three places so they agree. The start month gets Math.Clamp to 1..12, because an out-of-range setting should not produce a nonsense label. The helper returns the year number rather than a window, since the existing code already computes windows from a year. MineAsync currently fetches the settings and throws the result away, so I'll keep that result and use its LeaveYearStartMonth. MineAsync probably hands its year on to BalancesAsync and ListAsync, so computing it once there keeps all three consistent. Those methods still fetch the settings themselves, and I'll update the comment to say so.

I'll make the helper internal rather than private so a test can reach it, assuming the test project has internals access; that still needs a check. Because it reads UtcNow directly, a test can only compare it against a value computed from today. It should cover a start month of 1, where the result is always the calendar year. It should cover a start month above the current month, where the result is year minus one, and one at or below it, where it is the year. Clamping of 0 and 13 should be covered too.